The UI tests each build their own MainForm with `new MainForm()` inside a using block, call Show() where needed, and dispose it themselves. This is repeated in every test, and each test can end up with a form set up slightly differently from the others. Form creation and cleanup should come from the sample model fixture the tests already use, so the form's lifetime follows the model's. The right-click settings-menu test for the dimension button should be brought into line with the other tests, with its assertions kept exactly as they are.

At present the test that right-clicks "dimensionToolStripButton" builds a MainForm inside a using block and calls form.Show() before driving the menu. It checks the three topviewdepth setting names, checks that none is highlighted LightBlue, left-clicks "a.topviewdepth" and expects GetSettingName to return it, and expects only that item to be highlighted afterwards. It then right-clicks "standard.topviewdepth", checks the keys in the regenerated file, and expects three items again. The form is disposed at the end of the using block, inside the try whose finally restores the selected setting.

Across the test project the tests are moving to model.Form(), which hands out a form owned by the SampleModel. The other tests are switching to `MainForm form = model.Form();` inside the model's using block as well. I switch this test the same way so there is one place that decides how a form is created, shown and torn down. I don't keep a using around it, because disposing it here would dispose something the model probably still expects to own. I also drop the explicit Show(). I assume model.Form() leaves the form in a state where RightClick works, but I still need to confirm that against SampleModel before relying on it. If it does not, the menu items may not be created.

Ordering is an edge case. The finally block restores the original "topviewdepth" setting. The form now lives until the model is disposed, which is later than before. The restore does not depend on the form, so that should be harmless. It is still worth checking that nothing in the form's disposal writes the setting back.

All assertions stay exactly as they are: the item names, the highlight colour checks, the list of keys in standard.topviewdepth, and the count of 3. The only change is where the form comes from. Nesting shrinks by one level because the using braces go away. If the test still passes with a form supplied by the fixture, that confirms model.Form() is a drop-in replacement for this menu path.